Each test class in the job suites keeps its own copy of the same small helpers: counting how many times the fake server received a (main, sub) packet, and logging in to the map while scrubbing whatever static state the previous test left behind. The clean-up differs per file. Some hide queued dialogs, one resets the finals support currency, and others forget. A test can pass or fail depending on which test ran before it. I want every test to start from the same clean state after login and the suites to share one packet count.

Right now the contest tests define a private Count(main, sub) that locks GameServer.Received and counts entries starting with "main sub [". They also wrap Harness.Login in a local Login() that calls MessageDialog.Hide(), because the dialog queue is static and a dialog left open by an earlier test would block the next one. EnterFinals goes further and sets FinalsControl.Instance.SupCostkind back to 0, since an earlier test may have switched the support currency to diamonds on the singleton. The login, profile, stage and live test classes each carry their own versions of the same helpers. The live tests also clear Live.Instance data. The stage tests reach into ShopTicketManager by reflection and reset PersonalStage.Instance.IsOpen. The login tests end with waits whose only job is to let static dialog queues drain before the next test.

The real problem is that state outlives the app restart between tests. Each file has found its own subset of the leaks and patched them in its own login wrapper. That is why the same intent, "give me a fresh map", is spelled four different ways. Any leak that one file knows about is still a hazard for the others. The tests then depend on run order, which is the worst kind of flakiness to chase.

I could leave the wrappers where they are and just make them consistent by copying the fullest reset into every file. That would repeat the problem the next time a new static leak turns up. It also keeps knowledge about the app's singletons scattered across test files. Instead I want Harness.Login, or the boot it relies on, to be the single place that brings the statics back to a known state. Every suite then calls it directly. The same goes for the packet bookkeeping. Harness gets a Count(main, sub) built on the same "main sub [" prefix match under the GameServer.Received lock, plus a way to clear the received list. The stage tests' Sent then becomes Count > 0, and their ClearSent, like the profile tests' Clear, becomes the shared clear.

With that in place, this contest file loses Count, Login and the SupCostkind line. Every call site switches to Harness.Count and Harness.Login, and the comment on Close no longer needs to warn about the static queue. The other suites follow the same pattern. The live tests also pick up shared Shown, ShowsText and Wait helpers, and the profile tests' NotSent uses the shared wait. The reset logic that these wrappers held has to land in the harness in full: hiding queued dialogs, draining the float-text queue, clearing live room data, the ShopTicketManager login check, the personal stage click lock and the finals support currency. Otherwise removing a wrapper quietly reopens an order dependency. I still need to confirm which of these singletons are reachable without reflection.

One edge case is that some tests count packets sent before any reset, such as the two (4, 1) requests in Job70. The shared count must keep counting over the whole received list rather than clearing it on each call. Clearing should only happen at login or when a test asks for it. Another is that the finals tests assert SupCostkind becomes 1 after an out-of-funds prompt, so the reset has to happen at login, before EnterFinals, and not between steps.

To pin this down, the existing assertions on packet counts, such as zero (4, 4) before the phone is tied, one (4, 9) during the chat cooldown and two (4, 28) after a refusal, must still hold. Running the suites in differing orders should give the same results, especially the finals support test after one that switched to diamonds.